The shared base type that the internal object and the component wrappers cast to is called `Qx`. The name is unclear and says nothing about what the type is. Readers of the timeout getters and the connection-wait loops cannot tell what they are calling into. The type should carry a descriptive name, used the same way wherever it is cast to, and behaviour should not change.

In this file the class casts itself to `Qx` whenever it needs a base-class member. It calls `kB()` when keep-alive is turned off while `Of()` is true, and again when an action of 0 is requested. It calls `kN()` in the loops that wait on an async result, wait while `vy == 1`, wait until the body or a HEAD's headers are done, and wait while `Of()` or an active firewall tunnel holds. The wrapper components do the same cast in their `Timeout` getters to reach `kx()`. The name `Qx` tells a reader nothing. So I am renaming the type to `InnerObjectBase` and updating every cast in place. I am not wrapping those calls in new helpers, because that would spread the change further and could alter call resolution.

The rename has to be complete. The wrappers that cast `obj` in their `Timeout` getters need the new name, and so does the comment in one of them that names the type. Any other file still referring to `Qx` needs a look too, because a missed reference breaks the build. Nothing should behave differently. The wait loops, the keep-alive teardown and the timeout reads should still reach the same `kB`, `kN` and `kx` members. A test should check that `Timeout` still returns its default of 60 through the renamed cast. It should also check that a request still runs through the wait loops to completion.